When an import is set up against a source table on a different server, the program links that server, but the BaseAndImportUnion view still reads the base table by database and table name only. The result is the wrong table or a broken view. The view should read the base table from the server the user picked.

In the import save handler, when cmb_ImpServer does not start with "(local)" and is neither the configured server nor the local machine name, the code calls DbLayer.dl_AddLinkedServer. It then builds the CREATE VIEW for BaseAndImportUnion with a FROM clause made only of SqlObjectName of database and table. The linked server is set up but never used, so the first branch of the union always resolves against the current server. I plan to keep a server prefix, empty by default and set only in the branch that links the server. It will be the bracketed, escaped server name followed by a dot, placed in front of the existing object name. That way local imports keep exactly the same SQL. Escaping through EscapeSqlIdentifier handles names with brackets.

For the test I can reach "another server" cheaply by renaming the test server from 127.0.0.1 to localhost. That name fails the equality checks, so it gets linked, but it still points to the same sample data. The test should pin down two things. The view definition must contain FROM [localhost-name].[ElleDex_SampleData].[dbo].[Customers]. The rows tagged 'Other' must match the row count of the base table, which shows the four-part name actually resolves.